Equipment can be bought and worn, but wearing it changes nothing in play. Its enchants are ignored. Tools that should raise power, battery and alchemy stats, a charm that should let the player survive a death rock, lenses that should multiply gems, and burst and score enchants all have no effect. The worn equipment's enchants should actually apply during a mission, so that buying and equipping items matters.

Right now `StatusValue` builds each stat from `Define.PUK_BASE[i]`, the purchased power-up rank and the character, and never looks at `currentEquipment`. `GetBurst` always returns the flat `BURST_TIME`. The equipment setter only updates labels, even though each `ShopItem` carries four enchants (`enchant1` to `enchant4`), each with an `etype` and a `value`. So the data exists, but nothing reads it. I'll add one private helper that sums the values of the worn item's enchants of a given `Consts.EnchantType`. Every effect can then ask for its own type. Stats use `POWER + i`, which probably relies on the three status enchant types being contiguous in the enum in `PowerUpType` order; I need to check that. Burst divides `BURST_TIME` by one plus the burst value, so zero leaves it unchanged. Score elsewhere scales by (100 + value)/100. Gems multiply by `Math.Max(1, …)` so that a lens without that gem's enchant doesn't zero the count.

Death tolerance belongs to `automata`. I'll push it with `SetTough` whenever equipment is set, and guard against `automata` being null because equipment can be set before play starts. Whether the tough value is also applied when a mission creates or resets the automata still needs a look. The test should equip tools and the charm in turn, start a mission, and check two things: stats rise by exactly 3 only with the tools, and `GetCurrentTough` is 1 only with the charm. To reach `game` from the test, `Fresh` has to expose it as protected.